Two problems in the UI share and Game Center code. A snapshot texture made for each share is never freed, so memory keeps growing with every share. And the "cancelledAuthentication" preference is never cleared after a later successful sign-in, so a past cancel keeps counting as current. Both should be fixed.

In the success branches of the callbacks that open the achievements and leaderboard UIs, the code calls PlayerPrefs.HasKey("cancelledAuthentication") and throws away the result. That is a no-op. The intent was clearly to clear the flag, so I'll call DeleteKey there. Other code that reads the flag probably checks it to avoid prompting again, so that still needs a look. A test should confirm the key is gone after a successful authentication from either button.

In the share method, snapShot is built for the share sheet and then left alive. I'll call Destroy on it right after ShowView, and do the same in ShakeCard. The edge case is whether ShowView copies the image data immediately. If the sheet still reads the texture after this point, destroying it in FinishedSharing instead would be safer. I need to check how _shareSheet takes the image before settling on this placement. Separately, GiveAchievement in Game now sets its flag only once a report succeeds.